When an MP6Frame is copied into another frame, the copy gets the video timing baseline but not the audio one. Copied frames therefore compute audio timestamps wrongly. A copy should carry the same audio timing information as the source frame.

The copy routine casts destFrame to MP6Frame and carries over firstFrameTime, firstVideoFrameTimestamp, videoTimestampPerSec, TimeStamp and frameStream. The class also has firstAudioFrameTimestamp and audioTimestampPerSec, and the copy leaves those untouched. The destination keeps whatever audio values it had before, probably defaults or values from an earlier use. Any audio timing derived from them on the copy is then wrong. The fix mirrors the video pair: assign both audio fields in the same block, right after the video ones. That keeps the copy complete without changing how the other fields are copied.

I should still check the rest of the class for other per-stream fields the copy might skip. I should also check whether anything relies on a destination keeping its own audio baseline, though that seems unlikely. A test should build a source frame with non-default audio baseline and rate, copy it into a fresh frame and into a previously used one, and assert that both audio fields and any audio timestamp derived from them match the source.